The IL editor's syntax highlighting definition only loads when the application starts from its own install folder. Launched from a shortcut, another directory or a command line elsewhere, the editor fails to load. It should load no matter what the working directory is.

Right now the XmlReader opens "Resources//IL-Mode.xshd" as a relative path. That resolves against the process's current working directory, not the folder the executable lives in. Whenever the app is started from somewhere else, the file isn't found, LoadXshd never runs and the editor setup fails. The fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory and build it with Path.Combine from "Resources" and "IL-Mode.xshd", which also drops the odd doubled separator. I'm choosing this over changing the working directory at startup, because that would be a global side effect just to fix one file lookup.

I still need to check that the .xshd file is copied to the output folder so it sits under the base directory. Other relative resource paths in the project probably have the same problem and are worth a look. A test should start the app, or build this view, from an unrelated working directory and confirm the highlighting definition loads.